The test harness's "LoadLevel" request ignores that its index is a build index: the string goes straight to scene loading as a name, so the wrong scene or none loads. Separately, a stored alarm fire date from yesterday does not count as past, so pausing in the background schedules no alarm. Both should work, with tests covering them.

In the HCP request, this.Index arrives as a string, and the string overload of SceneManager.LoadScene treats it as a scene name or path, not a build index. The fix is to parse it with int.Parse and call the integer overload, as callers expect. In MahjongAlarm, canSet compares (Now - fireDate).Days > 1. Days truncates, so a gap of one day and some hours gives 1, and the alarm is not set even though more than a day has passed. TotalDays keeps the fraction, so that check is the one I want.

In ToolsTests I give Host.BuildScenes two scenes, send LoadLevel with index "1", reset the list, run a frame, and assert the current scene is QuestScene. For the alarm I store a fire date of yesterday at midnight. That gap is always between one and two days, which is the case the truncation missed. Then I pause and assert exactly one alarm is scheduled, and unpause before the notification-off check.